Getting the shared game services in the UI panels is hard to read. The session, data cache, rules, network, localizer and analytics objects are each reached through a different short, unclear static call, while DFOverlay already uses the readable GetInstance(). Anyone reading the dungeon, preview or champion-road panels has to remember which cryptic name belongs to which class. Every one of these classes should expose its shared instance under the same accessor name DFOverlay uses, and all callers should use it. Nothing the game does should change.

Right now the special dungeon panel reaches its collaborators in several different ways. It calls Core.GameSession.nct(), Core.GameDataCache.fou(), Core.GameRules.sxr(), Core.Localizer.exg(), DFNetwork.ngo() and DFGA.ijd(). Right next to those, DFOverlay.GetInstance() is used for popups and the countdown. The short names are unclear and nothing connects them to their classes. The same pattern repeats in DFDungeonPanel, DFPreviewPanel and DFChampionRoadPanel, so the inconsistency is project-wide and not limited to this file.

The fix I want is a single convention. Each of those classes exposes its shared object as GetInstance(), matching DFOverlay, and every call site switches to it. I considered adding GetInstance() next to the old accessors and migrating callers slowly. That would leave two names for the same thing, and nothing would stop new code from using the old ones. A straight rename of the accessor on each class, with all callers updated together, is cleaner. The compiler then flags any call site I miss. So the accessor definitions in GameSession, GameDataCache, GameRules, Localizer, DFNetwork and DFGA have to change along with every panel that uses them, including files beyond the ones I'm looking at now.

The scope is the accessor only. The method chains that follow it stay exactly as they are, including the __n… members, the Core.ScriptLoader.cda and Core.AssemblyLoader.ccv lookups, and the callback delegates. For example, the party-in-use check followed by the registration call on the session in run_dungeon_ keeps its order and its arguments. Other static helpers such as DataMarker.fpa() or MathUtil.syb I leave alone in this pass. Whether any of them is really an instance accessor still needs a look before it is folded in.

The rename must not change which object is returned or when. DFPreviewPanel tests Localizer's accessor for null before using it, so the renamed accessor has to keep returning null in the same situations instead of creating an instance on demand. The special dungeon panel calls the session accessor many times in a row in ShowDungeon, for the level, cap, gem, gold and energy texts. Those calls should still return the same cached object with no new side effects. The network callback in run_dungeon_ calls DFNetwork's accessor again from inside the delegate, so that must still resolve after the coroutine starts.

I also need to check that none of these classes already has a member named GetInstance with a different meaning, which would clash or create an overload. I should also check that nothing reaches the old accessor names by reflection or string lookup. A search for the old names across the whole project should come back empty once I'm done, apart from any deliberate leftovers.

For verification, the main guard is that the project builds with no references to the old accessor names. Beyond that, a test should show that each GetInstance() returns the same instance on repeated calls. It should also show that Localizer's accessor still yields null where it did before. A smoke check of the special dungeon flow would cover the rest. It should show that ShowDungeon fills the same texts, that entering is still blocked when the party is already in use, and that the error path still lowers the overlay countdown.